The energy cost summary rows and the turbine flag decide whether storage and turbines are supported by casting water domain element type values to DomainElementType. These checks should use the same tank and turbine identities as the energy cost tabs and tables elsewhere. Otherwise the storage cost row and turbine visibility can disagree with the rest of the energy cost UI.

Right now the row list adds StorageCostRowModel only when m_EnergyCostMetaData.isSupported is true for WaterDomainDataSet.WaterDomainElementType.Storage cast to DomainElementType. The turbine property asks the same way with WaterDomainElementType.Turbine. Those are values from a different enum, forced into DomainElementType. The energy cost tab control and the scenario editor models are moving to DomainElementType.IdahoTankElementManager and DomainElementType.TurbineElementManager. A cast value may not match what the metadata expects, so this file can end up out of step with them. I'll use those members directly, with no cast.

I could instead keep the cast and map one enum to the other. That would leave two sources of truth, though, so it isn't worth it. Any other places that still cast WaterDomainElementType into isSupported probably need the same fix. A test should confirm three things. Metadata that supports the tank type produces the storage cost row. Metadata without it leaves the row out. The turbine property follows TurbineElementManager support.